The account dialog's three background flows (loading a bucket's config, denying access, and saving an updated config) are tied to the transfer-task-specific "finished" callback. The request types they use now report completion through the more general asynchronous-operation contract, so the dialog no longer fits them. The dialog's completion handlers should accept that general contract. The dialog must still behave as it does now: each result is moved onto the UI thread before any control is touched, and a request that does not complete shows as a failure. Otherwise the dialog cannot load or change account settings.

Today each flow in AccountDialog builds a request (OpenRequest, DeleteConfigRequest, PutConfigRequest) and subscribes to its Finished event with a TransferTask.FinishedHandler. It then queues the request on Processor. The matching handler (OnConfigLoaded, OnAccessDenied, OnConfigUpdated) takes a TransferTask. If InvokeRequired is true, it re-posts itself through BeginInvoke with a new TransferTask.FinishedHandler, and otherwise it checks task.State against StateCompleted. The need comes from Finished now being typed as AsyncOperation.OperationHandler, which hands the handler an AsyncOperation. FileEditorDialog, ItemsTabPage, ServerAddressDialog and UploadJob2 are moving the same way, so this dialog has to follow.

I could keep TransferTask as the parameter and adapt it with a small wrapper or a downcast. But the subscription needs a method that matches OperationHandler exactly, and a downcast assumes every operation raising Finished is a transfer. I'd rather widen the parameter to AsyncOperation, since the handlers only read task.State. I still need to confirm State lives on AsyncOperation and that StateCompleted compares correctly against it. ServerAddressDialog compares against AsyncOperation.qo.Completed, which suggests the state enum sits on the base type now. The delegate given to BeginInvoke must change as well, because that is what re-enters the handler on the UI thread. Subscription order stays the same: each handler is attached before Processor.Enqueue, so a request that finishes at once still reaches it.

Other subscribers to Finished across the project probably need the same change, and I need to check them. A test should cover each of the three flows. It should show that the handler runs exactly once on the UI thread when completion arrives on a worker thread. It should also check both the completed path and the failure path when State is anything other than completed.